Code that reports stack errors calls `error(STACKErrors, string)` on the stack object, but there is no method by that name. The other error aliases exist, yet this spelling fails. Callers using `error` should be able to raise stack errors the same way the other aliases do.

The class in the Sputnik namespace exposes many thin aliases for raising errors: StackError, Throw, ThrowError, addError, e, err and others. Each takes a STACKErrors value and a message and forwards to ThrowException. The lowercase `error` spelling is missing, so callers that use it, probably code written in the same loose style as `err` and `e`, don't compile. The simplest fix is one more one-line alias in the same block, with the same signature, that forwards to ThrowException. Renaming the callers would work too, but the class clearly tolerates many spellings already, and keeping every alias funnelled through one method means the error behaviour can't drift.

Some callers in other files probably need updating alongside this. I also need to check that no existing member or field named `error` clashes with the new method. A test should call `error` with a given STACKErrors type and message, and check that it raises exactly what ThrowException raises for those same arguments.